While a point shuffle is still running, the level generator's Generate Level, Find Path and Fill Empty Cell buttons still act and change the board mid-shuffle. They should wait, telling the user that a shuffle is in progress. Otherwise the shuffle's result gets corrupted.

Today GeneratePoint starts by calling ClearData, which wipes every tile, the hints and the fill points, even if a shuffle coroutine is still working on them. The path-finding entry refuses while isPathFinding is set. FillEmptyCell checks for missing start and end points, a running search and hasShuffed, but not a shuffle that is still in progress. So a tap during a shuffle can clear or rewrite the cells under it. The generator already tracks isShuffling, so each of the three entry points can bail out early with the same "正在打乱..." toast, matching how the isPathFinding guard works. I would rather not disable the buttons in the controller, because that would leave other callers unguarded. In path finding the shuffle check goes after the search check. In FillEmptyCell it goes before hasShuffed, and I adjust the comment there.

The test taps ShufflePointsOnPath, steps the host once so the shuffle is running, and records the board values. It then taps all three buttons and asserts the board is unchanged.